The gradient shading code no longer builds, because the color member it reads for the start and end values of each exponential function segment was renamed elsewhere in the project. It needs to use the current name so linear and stitched gradients compile and render exactly as before.

There are two places where an exponential function is built from the gradient colors, both with Exponent 1 and Domain 0..1. With exactly two colors, one function takes C0 from colors[0] and C1 from colors[1]. With more colors, a stitching function gets one exponential per adjacent pair, taking C0 from colors[i] and C1 from colors[i + 1]. Both places still read RebuildDrive. That name has been retired across the codebase as part of a wider renaming: on fonts it became TestStream, while the metrics width method, RemoveTextFile, became ShowServer. On the color type the same values are now exposed as ShowServer. I am only changing the name, and both sites must change together or the build stays broken.

I don't want to add a forwarding alias under the old name. Two names for one value would confuse the rename, and the fonts and metrics were not given aliases either. Nothing about segment counts, domains or the bounds of each sub-interval changes. A test should pin down that a two-color gradient and a three-color gradient still give the same C0 and C1 arrays for every segment.